Compiler and IDE warnings keep showing up in the gameplay scripts. Examples are locals that are assigned but never read, redundant casts, and over-qualified type names. They bury the warnings that matter. The code should build cleaner, and its behaviour should stay exactly the same.

In Present's opening coroutine, the rebound tween is stored in twn2, and nothing reads it. The squash tween twn is awaited through twn.enabled. The rebound is only started, and the lid copy is spawned while it plays. So twn2 is a dead local, and I can drop the variable while keeping the TweenScaleMulti.Begin call. The Instantiate(Top.gameObject) as GameObject cast is also redundant. The generic Instantiate already returns a GameObject when given one, so the cast can go. I won't start awaiting the rebound, because that would delay the lid and change the timing.

Other scripts get the same treatment. TouristSpawner has an unused mob local. It also writes out Mimenia.SDK.Player in full, even though it already uses plain Player elsewhere, so I'll shorten those names too. A test should confirm that the present still squashes, rebounds and launches its lid on the same timing as now.